After filtering the year list by a minimum tournament count (Enter in TBMinTur), the headers in the filtered grid sit one column too far left. The average header is lost, and the tournament-count and date headers land over the wrong data. The filtered grid should show the same headers, over the same columns, as the percentage grid.

When TBMinTur is confirmed, DGVLimit keeps its leading columns and rebuilds the rest so it matches the percentage grid. The loop counts down from ColumnCount - 1 to 4, removing the last column each time, so only columns 0 to 3 survive. The comment even says it keeps 0 to 3. Column 4, which probably holds the "Durch- schnitt" header, is discarded. The code then adds one fixed column and starts its "Datum" columns at bm = 5. Everything after column 3 ends up one slot left of where the copied data goes. The total count still comes out the same (am + 1 either way), which is why the mistake does not show up as a count mismatch.

The fix is to keep columns 0 to 4, so the loop stops at 5 and the "Datum" loop starts at 6. That keeps the total unchanged while moving each header back over its own data. The guard, more than five columns, can stay as it is.

A test should filter a small year list and pin down the headers at indices 4, 5 and 6 ("Durch- schnitt", "Anz Tur- niere", "Datum"). It should also check that DGVLimit's column count equals DGVMitGliNam's. Pressing Enter in TBJahr again should not append the loaded lists a second time, and a test should cover that as well.